The COM client-site code in the MediaSync controls signals failures by throwing COMException with raw hexadecimal HRESULT literals such as unchecked((int)0x80004001) and 0x80004002, repeated in every unimplemented IOleClientSite member and in the interface-query fallback. A reader has to know these numbers by heart to tell "not implemented" from "no such interface", and it is easy to paste the wrong one. The code should say which standard COM error it means by name, while returning exactly the same error codes to the player.

Today the explicit IOleClientSite members all throw a COMException built from the literal unchecked((int)0x80004001). That covers GetMoniker, GetContainer, ShowObject, OnShowWindow, RequestNewObjectLayout and the member just before GetMoniker. The comments say the player doesn't support embedding and linking. The query method at the bottom ends by throwing with 0x80004002 for every other interface request. The values are correct (E_NOTIMPL and E_NOINTERFACE), but they are unnamed. The unchecked cast in each throw adds noise and hides intent.

I want named constants for these HRESULTs that every throw site can share. A private const in this class would fix only this file. The same literals probably show up in other COM interop code in the Com namespace, so I'd rather have a shared HResults holder with E_NOTIMPL and E_NOINTERFACE. If the constants are declared as int with unchecked((int)0x80004001) and so on, the unchecked conversion moves into one place. Call sites then read (int)HResults.E_NOTIMPL.

Two points need care. First, the cast from a uint constant to int must compile. A constant expression whose value overflows int is a compile error unless it sits in an unchecked context. So either the constants are declared as int with unchecked in their initialisers, or the casts need it. I'll check which declaration I pick. Second, the numeric values must not change, because the hosting player reacts to the exact HRESULT. A small test should throw through each member and assert that the exception's HResult still equals 0x80004001 or 0x80004002 as before.